Calls to `main.getObject(...)` across the project are wrapped in redundant conversions to `GameObject`, such as `as GameObject` or `(GameObject)` and `(UnityEngine.GameObject)`, before `GetComponent` is called on them. This clutters already dense lines and makes the door controller and other scripts harder to read. The wanted outcome is code that uses the returned object directly, with behaviour unchanged.

In this file, three spots cast the result of `main.getObject(...)` to `GameObject` before use: blocking the pop-up via `popUpBlockUI`, clearing the `openDoorImage` sprite, and assigning `object2Render`. Elsewhere in the same file, calls like `main.getObject("doorFeedback").SetActive(true)` and the `doorFeedback/popUpBg` `GetComponent` call already use the result without any cast. So `getObject` probably already returns `GameObject`, and the casts are leftovers that do nothing. Dropping them is purely a readability cleanup. I keep the existing `GetComponent(typeof(...)) as T` pattern and do not switch to the generic form, so the change stays narrow and easy to check.

The one behavioural question is whether the casts ever mattered. An `as` on a value that already has the type is a no-op, and so is a direct cast, so null results behave the same either way. The same cleanup has to reach the other scripts that use this pattern, such as the pop-up close handlers, the bank and prize code, and the sound code in the bed controller. I should confirm `getObject`'s return type before relying on this. A compile plus a quick run through the door note and image flows is enough to verify it.